The Menus class sets up every menu through a method named SetupHelpMenu, even though it builds and caches any menu looked up by name. The name is misleading for anyone reading Show or tracing a failed menu lookup. It should be renamed to describe what it actually does.

Show checks menuList for the requested name. On a miss, it calls SetupHelpMenu(menuName), then reads menuList[menuName]. SetupHelpMenu walks menuContainer's children looking for one whose name equals menuName, so it handles any menu, not only help. Its name suggests otherwise, and the comment in Show repeats the wrong name when it explains that a missing child leads to a null reference. I am renaming it SetupMenu and updating both the call site and that comment. This is the same kind of naming cleanup happening elsewhere, for example ShowPlate2 becoming ShowSlice and the tmp and winIndex variables in ComboManager getting clearer names.

Behaviour stays the same. That includes the null reference when no child matches, which the comment still documents. The method is private, but I still need to check whether anything refers to it by string, such as SendMessage or Invoke. A test only needs to confirm that showing an existing menu still caches it and makes it the current menu.